Phone login currently makes up the SMS code on the client, passes it to the service to text out, keeps it in a field and compares the user's entry against it locally. The service never gets a say in whether the code was right. The service should generate and send the code itself, and decide at login whether the code matches the last one sent to that phone. The login window should also stop crashing when sending the SMS or logging in fails on the network. Instead it should tell the user what went wrong.

Right now the send-code handler calls GenerateRandomNumber(4) and appends the result as verifycode to the GetPhoneCodeByTencent request. It then stores the value in the yanzhengma field. The login handler only proceeds when vecodeinfo equals yanzhengma, the button no longer reads "发送短信", and the phone matches Ephone. It then calls LoginRegistWithPhone with only the phone and producttype, so the service has no part in checking the code. The fallback branch that reports "验证码输入错误" also compares against yanzhengma.

I want the service to own the code. The send request carries only the phone. The login request carries the code the user typed, passed through Uri.EscapeDataString because it is free text going into a query string. The yanzhengma field goes away, and every comparison against it changes to a plain non-empty check on vecodeinfo. I keep the existing button-text and Ephone checks. They still make sure a code was requested for this same phone before any request is made. Those checks only guard the client flow, and the real decision comes from the reply's "code" member. When that is not "1", I show the existing "验证码输入错误" window, reset btn_plogin to "登录" and return. Without the reset, the button would stay stuck on "登录中". GenerateRandomNumber is probably unused after this, and I need to check whether anything else calls it before deciding whether to keep it.

The other half is failure handling. Today DownloadString throws straight out of both handlers. In the send handler I catch WebException, show "短信发送失败，请检查网络" and return before countSecond and the timer are set up. That way the countdown never starts for a message that was never sent. In the login handler, the download, the JSON parse, the userid read, int.Parse and the InsertMachineCode call can fail in several ways besides the network, so I catch Exception there. On failure I show "登录失败，请检查网络" and reset the button. Since jojir, machineCode and jucode are used after the block by the existing jucode == "2" branch, I declare them before the try. Every failure path returns, so they are always assigned when that branch runs.

An edge case to watch: a wrong code and a dropped connection now produce different messages, which is what I want. But if a reply parses and has no "code" member, it falls into the general catch and is reported as a network problem. That is acceptable for now. Another edge case: a user can resend during the countdown only once the button text changes back. So the service should check against the last code sent to that phone, not any code it sent earlier.

This only works if the service side changes in step. GetPhoneCodeByTencent has to generate and remember a code per phone, and LoginRegistWithPhone has to check verifycode against it. Both of those probably live elsewhere in the project and need a look. Any existing test helper that logs in by phone also has to request a code first and pass it along.

A test against the service should send a code to one phone and read back what was sent. It should then check that login fails with an empty code, with a wrong code, and with the right code on a different phone, and that it succeeds with the right code on the right phone. Finally, it should check that a second login reusing the same code fails, so each code works once.